When a background process on this WPF screen fails with anything other than a cancellation, the screen is left in a bad state. The error is not reported, and the window still believes a thread is running. I want failures logged and a readable error message shown so the user can carry on.

Right now the screen's async handler only catches OperationCanceledException. It logs it and sets msg to the "Process CANCELLED during the execution. Some notes may have been updated." text. Any other exception escapes that try, so msg never gets an error text and _isThreadRunning is probably never reset. In the worker method, the cancellation catch only writes a debug line and then falls through to the trailing _isThreadRunning = false. That swallows the cancellation, so the caller's cancel branch likely never runs.

I'll add a general Exception catch after the cancellation catch. It logs through LoggerManager, sets msg to "Error: " plus the exception message, and clears _isThreadRunning. The finally block keeps disposing _tokenSource. In the worker I'll clear the flag and rethrow the cancellation so the outer handler reports it. The sibling screens get the same general catch. A test should check that a thrown fault produces the error message and clears the running flag, and that a cancellation still shows the cancelled text.